The stage variant tests carry spec-numbering prefixes: the file's header comment reads "J16–J18", and the test method names begin with J16_, J17_, J18a_ and J18b_. These codes come from an outside numbering scheme that readers of the tests may not know, and they add noise to test output. The tests should be named only by the behaviour they check, and the header should describe the file's contents without the codes.

The file holds four Fact tests in StageVariantTests: the carriage escort, the chaos bar, the first-stage battle tutorial, and the map tutorial. Each method name starts with a code such as J16_ or J18b_, and the file's opening comment lists "J16–J18". Nothing in the test bodies uses these codes. They are labels that tie each test to some numbering scheme, and someone reading the file or a test report has no way to tell what they mean.

I'll strip the prefix from each method name and keep the descriptive rest exactly as it is. For example, TheCarriageWalksToItsFinishWhileEnemiesGoForIt_AndArrivingWins stays word for word. The header comment keeps its description and loses only the code range. Dropping the prefixes does not make any two names collide. The a/b suffixes only told the two tutorial tests apart, and their descriptive names already do that. Test bodies, setup helpers such as SignIn, Fight and EscortStage, and every assertion stay unchanged, so the behaviour under test is identical.

The other test files probably use the same prefix pattern, and those should be renamed the same way so naming stays consistent. Anything that selects tests by name, such as a CI filter or a docs cross-reference that matches "J16" and similar codes, still needs checking, because it would stop matching. No new test is needed. The check is that the suite builds and the same four tests run and pass under their new names.